The older timed gameplay scene ("main", "main_scene") puts only the player and the five missions of enemy soldiers in place. It has no civilian, so the Civilian behaviour never runs there and can't be checked. I want a civilian added to that scene who walks back and forth between two marks, resting at each one before going on to the next. Then the older gameplay shows a bystander among the soldiers, and the civilian's walk-and-rest cycle can be exercised and pinned down by a test.

OlderGameplay builds the player and then the enemy soldiers. Each soldier gets a WalkingPoint array of two trigger marks at ±10 on z from its position. Those marks are built inline inside the Select lambda: a GameObject named "walk point", tagged "WalkPoint", with a BoxCollider set as a trigger. Nothing else in the scene walks. The Civilian component, which patrols the same kind of marks, has no instance here.

I'll pull the walk-point construction out into a small WalkPoint(Vector3) helper. The soldiers then use it in a one-liner, and the civilian gets marks made the same way. Copying the lambda body a second time would let the two drift apart on the tag or the trigger flag, and whatever moves these agents probably depends on both. The civilian starts at (-8, 0, 140) with marks at z 150 and 130, which puts it among the soldiers' lanes. It needs a NavMeshAgent, a CapsuleCollider, a kinematic Rigidbody, an Animator and an AudioSource. I create it through Blank, fill the component with Fill as the other scene builders do, and set WalkingPoint before calling SetActive(true). Activating it last means its startup code sees the marks already in place. I still need to check what Civilian reads in Awake or Start, so that nothing is missing.

A test should load level 1, find the Civilian and run a few seconds. It should then find Animator "Idle" true and the NavMeshAgent disabled while the civilian rests at the first mark. After a few more seconds, Idle should be false and the agent's destination should equal WalkingPoint[1]. It should also assert that no errors were logged.